In the dispatch task editor, removing a task that was just added and never saved still marks it Completed and keeps it. On save it is sent to the server as a completed task that never existed. Unsaved tasks should simply disappear when removed.

Today RemoveTask asks for confirmation, and on Yes it always sets task.TaskStatus to TaskStatus.Completed and then calls ReorderTaskCollection. For stored tasks that is intended: the view filter hides them, the rest renumber from 1, and the completion is sent on save. But a task created in this editor has no backing record yet, so marking it complete only makes save send a phantom task. I'm taking WorkOrderId == Guid.Empty as the signal that a task was never stored. I'm assuming new tasks carry an empty work order id until they are persisted, and that still needs confirming where tasks are created.

For those tasks I remove them from TaskCollection outright. Stored tasks keep the Completed path. ReorderTaskCollection still runs afterward in both cases, so numbering stays contiguous. The doc comment needs to mention the new branch. A test should check that removing an unsaved task drops it from the collection and leaves it out of the save payload. It should also check that a stored task is still kept and marked Completed, and that the remaining tasks renumber from 1.